The floating-label and button code in InGameMenu is hard to read. Locals are called `gameObject`, `gameObject2`, `component`, `component2`, `vector` and `num`. One of them, `gameObject`, shadows the MonoBehaviour property of the same name, so a reader cannot tell at a glance which object is meant. The damage, experience and healing labels, the shield placement, the skill buttons and the return-to-game handler all share this pattern. I want the locals in these methods renamed so that each name says what it holds. Behaviour must not change at all: same labels, same positions, same text, same colours.

Several methods here follow the same routine. Each fetches a child label from `DamageText` or `EXPText`, gets its `HUDText` and adds a string to it. It then projects a world position through `Camera.main` and looks up "GamePlayMenu/Camera", falling back to "GamePlayMenu(Clone)/Camera". Finally it moves the label to that camera's `ScreenToWorldPoint`. The variables are named by type with numeric suffixes. The label is `gameObject` and the UI camera's object is `gameObject2`. The HUD text is `component`, or `component2` when a skill manager already took `component`. The screen point is `vector`, and the experience total is `num`. Calling a local `gameObject` inside a MonoBehaviour is the worst of these, because it hides `this.gameObject`. Anyone editing nearby could easily move the menu itself when they meant to move a label.

My fix is a rename that changes no behaviour. The label becomes `label` and its `HUDText` becomes `hudText`. The projected point becomes `screenPos` and the found camera object becomes `cameraObj`. In the experience method `num` becomes `totalExp`, since it is either `EXP` or the Angel-boosted value, and the skill manager becomes `skillManager`. The `CPlayer` lookups in the button handler and `ReturnToGame` become `player`, and the `UISlider` in `UpdateHP` becomes `slider`. The method that places `Shield` gets the same treatment for its camera lookup.

I considered folding the duplicated camera lookup and projection into a shared helper, since four methods repeat it almost verbatim. I am deliberately not doing that here. This pass is meant to touch only names, so it can be reviewed line by line with confidence that nothing moved. Extracting a helper would change call structure, and it belongs in a separate change. The same goes for caching the UI camera instead of calling `GameObject.Find` each time.

The edge cases are all about keeping semantics exactly. The boosted-experience branch must still compare `totalExp > EXP` and print the base, a "+", the difference and " EXP". The unboosted branch must keep the "+" prefix. The z offset of 1.5 on the experience and healing positions stays. The damage pool index still increments and wraps on `childCount`. The child indices 0 and 1 on `EXPText` stay untouched. I need to make sure every old reference is renamed within each method, with no stale `gameObject` left behind. A stale one would silently compile against the inherited property and move the menu object instead of the label. That is the one way a rename like this can quietly change behaviour, so I will check each method's final assignment to `transform.position` carefully.

No callers change, since only locals are renamed and every public signature stays as it is. A similar naming cleanup is happening elsewhere. In Boss, `xoa` becomes `elementCount` and redundant casts on `GetComponent<T>()` go away. In BossLaserPingPong, the unused `angle` is dropped and `vector3` becomes `cross`. That suggests this file is one part of a broader readability pass rather than a standalone fix.

A test should pin down that output is unchanged. Showing experience with and without the Angel skill should give the same strings as before, for example base 50 boosted to 60 reading "50+10 EXP". The labels should land at the same UI-camera positions. Consecutive damage numbers should cycle through the pool children and wrap to 0. Pressing buttons 1–3 should still call the matching `CPlayer` action and return to game. After `ShowEXP`, the menu's own transform position should be unchanged, which confirms that only the label moved.